On a fresh save that has no money or jewel entry yet, spending or adding money or jewels crashes instead of refusing or creating the entry. Also, once every jewel is spent, jewels added afterwards may not come back correctly after save and reload. The purse should behave on empty saves, and tests should cover it.

Right now `AddMoney` and `AddJewel` look up prop 36 or 58 with `GetPropObject` and add to `prop.count` straight away. `DeductMoney` and `DeductJewel` read `prop.count` the same way. On a save that never held the prop, that lookup returns null and all four calls throw. `UseProp` drops an entry from `props` when its count reaches zero but leaves it in `temp_props`. That list is probably what gets saved, so a dead jewel entry can sit beside a new one after reload. I could seed the purse in the new-save path, but spending everything through `UseProp` removes the entry anyway. So the purse methods have to cope with a missing prop themselves. Adding should create the prop through `AddProp`, deducting should return false, and `UseProp` should also remove the entry from `temp_props`.

The purse test currently seeds money with `AddProp(36, 100)`, which hides the bug. I want it to check three things:
- On a fresh save, `DeductMoney(1)` and `DeductJewel(1)` return false.
- Calling `AddMoney(100)` creates the money prop, and the existing totals still hold.
- After the jewel prop is used up, `AddJewel(2)`, then `Save`, then `SaveDate.Instence.LoadDate()` gives back exactly 2 jewels on `PlayerBase.Instance`.